The settings form cannot be confirmed or closed while any of its text boxes is empty. Closing validates every box, and an empty one fails validation and holds focus, so the user is stuck. Empty boxes should not block closing. Whitespace-only text and text containing HTML characters must still be rejected.

Right now the Validating handler trims the TextBox text. It flags an error when the trimmed value is shorter than 1 character or ContainsHTMLChars finds something. A box that was never filled in therefore fails in the same way as one holding only spaces. Cancelling keeps focus on it, and because closing the form validates every box, one empty field is enough to stop OK from working. I think this is why a test that edits the site name and clicks buttonOK cannot expect the form to be disposed, probably because some other box on the form is empty.

I want to keep the whitespace-only rejection and only exempt a truly empty box. So the length check should apply only when txt.TextLength is above zero, since a raw length above zero with an empty trimmed value means whitespace only. The HTML check stays unchanged. I don't want to drop the empty-value check altogether. The handler's comment does not say that Save stays disabled for an empty box, and I should confirm that elsewhere.

The test should set textBoxSiteName to a new value, click buttonOK, and assert both that the simulator's SiteName updated and that the form is disposed.